Some local variable names in the card-dealing and back-card sliding code of the card game script, and one in the solver's string-parsing helper, don't describe what they hold. Examples are `emptyy` for a newly created back-card object, `temp_len` and `second_vector` for the horizontal distance between card slots, `windows_tt` for a slide target, and `false_arr` for parsed integers. This makes the layout and animation logic hard to follow and easy to misread. The names should say what each value is. Behaviour, timing and visuals must stay exactly as they are.

The dealing loop in the card game script runs three times. Each pass creates a GameObject named "backcard" and gives it an Image that does not take raycasts. It copies sizeDelta and lossyScale from the existing backcard under onGame_card and loads the back-card sprite. The object starts at old_positions[20], and a `move` coroutine slides it over 0.6f to old_positions[20] plus i times the gap between old_positions[1].x and old_positions[0].x. Later in the same loop the object is inserted at index i of remaining_backCards, parented under backcards_parent and given sibling index i. The local holding it is called `emptyy`, which wrongly suggests an empty placeholder. The slot gap is called `temp_len`.

In slide_coordinates, the same x-difference is called `second_vector`, even though it is a float distance and not a vector. The Vector3 it builds is called `windows_tt`, which says nothing. In the forward case, that vector is first_pos_back_cards offset by the gap times used_card_number. In the backward case, it is the parent's current position shifted one gap to the left. It is then passed to slide_backCards with 0.3f. In the solver, `false_arr` holds the ints parsed from the split string after the array has been resized to drop its last element. The name hints at booleans.

There is no bug here; the problem is names that mislead. I will rename `emptyy` to `back_card`, which matches its GameObject name. Both distance variables become `slot_step`, so the two methods use one name for one idea. `windows_tt` becomes `target`, and `false_arr` becomes `numbers`.

I could pull the repeated old_positions[1].x - old_positions[0].x into a shared helper or field, since both methods compute it. I'm not doing that now. old_positions may change between calls, and caching it would risk behaviour changes in a change meant to be a rename. Using the same local name in both places already makes the link visible.

Every use of each renamed local has to move with it. In the dealing loop that covers the component setup, the start position, the coroutine call, and the list insert, parent and sibling calls further down. The part of the loop body I'm not touching (the number and sign picking) needs a quick check that it never refers to `emptyy`. These are all locals, so nothing outside the methods can depend on the names. The string "backcard" passed to the constructor and to Find stays as it is, because lookups rely on it.

Nothing to test for behaviour beyond compiling. A quick play-through should still show three backs dealt from slot 20 and stepping one slot each. Forward and backward slides should move the parent as before. The solver's parse should still return the same list of ints.